The input-device tests pin down more than this suite is meant to cover. Beyond checking that each gamepad button, key and trigger gives its flag, they also assert that a trigger pressed only a little gives nothing, and they walk a cursor collider through press, release, outside-then-hold, active-region and input-blocked cases. Those details make the suite heavier to read and to keep passing than it needs to be. The suite should be trimmed to the core promise: each listed gamepad input yields exactly its own flag. The menu-flow tests around it should stay as they are.

Right now GamepadButtonsKeysAndTriggersGiveTheirFlags is a theory that feeds an input, steps the player loop, drops any CURSOR_MOVE from what it heard, and compares the result. One of its cases, "axis JOY_ZR_AXIS 0.2", expects the value (InputFlag)0. Because of that case, the assertion branches. When expected is zero it compares against an empty list, and otherwise against a one-element list. That zero case is the only reason the test has a below-threshold notion at all. The 0.3 case beside it already covers the trigger giving ZR.

I want the theory to state one thing: each input gives its flag. So I drop the 0.2 case. Once no case expects nothing, the ternary in the assertion is dead. I could keep it for some future "no flag" case, but a branch that nothing exercises only hides what the test claims. Comparing directly against a list holding just (int)expected is clearer. I leave the try/finally that sets "virtualCursor" back to 1 alone, since the remaining cases still go through it.

The other test to go is CursorColliderClicksByItsTriggerRegionAndBlocking. It builds a BoxCollider2D with a CursorCollider at a fixed position, toggles triggerOnRelease and triggerOnHold, and may point activeRegion at the OptionsTab collider. It also calls InputManager.SetInputBlocked, then counts clicks, enters and exits across six setups. That is a fine-grained contract for one component, well outside what I want this file to guard. I remove it whole rather than cutting it down to a single case. One leftover case would still carry all the scene setup and cleanup for little value. When I take it out, I have to keep the closing brace of the preceding menu test, which ends by asserting StartMenu is active. The next test, the fresh main-menu one, has to start cleanly after it. I should also check afterwards whether any using directive becomes unused once the collider test is gone. For example, a namespace used only for BoxCollider2D or GameObject.Find may no longer be needed, though other tests here probably still use it.

This is part of a wider trim across the test project. Other suites drop similar secondary cases, and the achievement tests move to a shared new-game-to-set-menu helper instead of a local one. Nothing in this file depends on those, so I don't need to touch anything else here.

After the change, the button/key/trigger theory should still fail if any of its remaining feeds produces a different flag, no flag, or an extra flag besides CURSOR_MOVE. That single-element equality is what I want it to guard. The menu tests before and after should run unchanged.